When the client registers for Central Management notifications more than once, each registration opens its own hub connection, and the earlier ones stay alive. A single pushed notification then reaches subscribers several times. Re-registering should leave only one live connection, so that each push fires the notification event exactly once.

Right now the registration path in CMNotifications creates a new HubConnection on every call and never lets go of the old one. Its Closed handler waits 5000 ms and then reconnects, so even a stale connection keeps coming back. Registering twice means two connections, and each push raises CMNotificationRecieved twice. I want the class to keep a static reference to the current connection. When a new one is built, I swap it in with Interlocked.Exchange and dispose the previous one. Disposing it probably sets off that old connection's Closed handler, so after the delay the handler has to check whether its connection is still the current one and return if not. Otherwise it would bring the stale connection back.

The test should call RegisterCMNotifications twice with the same machine and role. It should count the matching events with Interlocked.Increment and assert that the count is exactly 1 after the existing wait, not just that something arrived. The separate change that passes the action instead of ComponentActionsEnum.StartUp has nothing to do with this fix.